The agent ability buttons (remote vitals, door logs, cameras, admin map) and the decoy buttons read their settings and trigger the shared cooldown through helpers whose names say nothing about what they do: LcidList, EventPredicateWorker, ModelPredicateWorker, plus a button class called Collection. This makes the code hard to follow and hard to change. Each button should read its option and apply the shared cooldown through clearly named, consistent APIs. Behaviour must stay exactly the same.

Today DescriptorIssuerWrapper takes its cooldown reference as an LcidList value. After use it checks EventPredicateWorker.GetBoolFromReference(LcidList.AgentShareCooldown) and calls ModelPredicateWorker.SetAllAgentAbilitiesOnCooldown. ButtonEnabled requires a local player, a non-null ConsoleCache.VitalsConsole and the AgentVitalsUseToggle option. None of these names say that they mean game options or button management. So I am renaming across the button classes. The enum becomes OptionReference, the bool lookup moves to CustomGameOptions, and the shared-cooldown call moves to CustomButtonManager. The sibling buttons get the same treatment, and Collection becomes AdminMapButton. I am not adding wrapper aliases that leave the old names in place, because that keeps both vocabularies alive.

The logic stays as it is: same conditions, same call order, StartCooldown before the shared cooldown. Every other caller of these helpers needs a look, including the place where buttons are constructed, the base CustomButton constructor, and whatever instantiates Collection. The enum members have to keep their names and meanings, or the option lookups will silently change. I would also check whether anything keys on the enum's integer values, such as serialized settings or network sync. A test should pin down that toggling AgentShareCooldown still puts every agent ability on cooldown. It should also check that the vitals button stays hidden when the vitals console is missing or the toggle is off.